Sound-effect calls across the dialogs pick their sound through several different enums on GlobalManager. This one uses SeIndex.OK and SeIndex.CANCEL. Others use SE, SE_FILE_TYPE and SE_KIND, and some pass raw numbers. Each dialog names the same decide and cancel sounds in its own way, so it is unclear which file plays, and the code cannot move to a single catalogue of sound files. The live-story music fee screen's reward tier buttons and its close button should name their sounds from the shared file-name catalogue. The sound each button plays should stay the same.

In this screen the button handler is a switch over ObjectType. Each of the twelve reward tier buttons (score, combo and clear medals, tiers C to S) plays a sound first. It calls GetSeFilename with GlobalManager.SeIndex.OK, passes the result to EffectAudioPlayName with volume 100 and the SE play type, and then calls m_dialog.DrawReward with the matching cell of lrresRrl. DIALOG_CLOSE plays SeIndex.CANCEL and then calls CloseDialog. The choice of sound is the only part that concerns me. The reward lookups and the close logic are not part of this work.

The trouble is that the project names sound indices in many ways. IdolStatusDialog uses GlobalManager.SE.BUSECCHAKATI_TAP and BUSECCHAKATI_HIDE. ScrollDialogTitleListItem uses SE_FILE_TYPE.TITLE_SELECT. QualityDialog uses SE_KIND.DecisionDecision and DecisionCancel. Some newer dialogs call GetSeFilename(2) with a bare number. They all mean the same two sounds, a confirm tap and a close or cancel. The shared catalogue is GlobalManager.SE_FILE_NAME, keyed by file: SE_002 for the confirm sound and SE_003 for the cancel sound. The other dialogs are moving to it with the same mapping, so this file should too.

I could keep SeIndex and map it onto SE_FILE_NAME inside GlobalManager. That would leave one more alias to maintain and keep the names that hide which file actually plays. I could also pass the integer straight in, as the new dialogs do. That loses the self-describing name. The cast form (int)GlobalManager.SE_FILE_NAME.SE_002 matches what the other dialogs are switching to, so I will write it that way. I will keep the extra EffectAudioPlayType.SE argument, since this screen already passes it and the change is only about which sound is named.

What matters is that the sounds do not change. SeIndex.OK has to have meant the same entry as SE_002, and SeIndex.CANCEL the same as SE_003. The other converted files map their decide and tap values to 002 and their cancel and hide values to 003. The new dialogs' literal 2 for OK also fits SE_002 having the value 2. Still, I should check the old SeIndex values in GlobalManager before I delete anything. If OK was not 2, this screen would quietly change its sound. Whether SeIndex can be removed once nothing uses it also needs a search across the project.

Nothing else in the handler should be touched. The comment about DrawDialog setting m_liveRewardResponse stays. So does the note that the cancel sound plays even when the dialog is already closed, because that behaviour comes from the ordering, not from which sound is chosen. The index layout of lrresRrl and the category and tier arguments stay as they are.

A test would fire each of the twelve tier ObjectTypes and DIALOG_CLOSE at the handler with a recording sound manager. It should check that the tier buttons request the filename for SE_002 and the close button the filename for SE_003. It should also check that the filenames equal what SeIndex.OK and SeIndex.CANCEL returned before, so the audible result is pinned and not just the enum name.